The free-coins button test is wrong about what a full state means. It takes the amount to expect from the coins lying on positions and waits for those positions to empty. But the server's state gives the amount directly as the next amount, and a collect clears the full state. The test should check that this amount, which must be positive, reaches the balance and that the state stops being full.

Today the test waits for a FreeCoinsState, asserts it IsFull, and then sums CoinsOnPositions as the amount it expects the collect to add. After pressing the AttractivityButton, it waits up to 20 for Owner.Coins to rise by that sum and up to 5 for CoinsOnPositions to become empty. The full button shows the waiting amount as the server's state gives it, NextAmount, so summing positions is the wrong source. If positions are empty while full, the sum is zero, and the coins check passes vacuously at once.

I'll read NextAmount into a local named waiting and expect the balance to reach coins + waiting. I'll also require waiting > 0 so a zero amount can't pass silently. The failure message will print the start balance and the amount separately. It is more useful than a precomputed total. The second wait will check that IsFull turns false rather than that positions empty, because leaving the full state is what a collect does here. The later part of the test stays as it is: it drains the slider and presses again to see the time until the next coins. What the test pins down is that the server-given amount lands on the balance and that the full state clears.